The popup menu base class and the command types it relies on use field names that are unreadable strings of l, I and 1. Examples are the command collection, the options struct and its image-margin flag, the owner reference, a command's enabled flag, its id, and the handled flag on command event args. Anyone reading or changing the menu, the frame's system menu or the frame appearance has to guess what each field means. These fields should get descriptive names. Behaviour must stay exactly as it is.

PopupMenuBase rebuilds its items in OnOpening. It clears them, copies the image-margin option into ShowImageMargin, and takes RightToLeft from the owner when the owner is a Control. It then adds one ToolStripMenuItem per command, setting its text, enabled state and tooltip, and wires Click to OnCommandClick. The logic is fine. The problem is names like l11I1Ill1, l1I1IlIl1.l1lIIIIl11, l1l1II11l and command.l1l1lI1lII, which say nothing about what they hold.

I'm renaming them to m_Commands, m_Options.ShowImageMargin and m_Owner, plus NCommand.m_Enabled. The options field keeps the name ShowImageMargin even though ToolStripDropDownMenu has a property with that name. It sits inside the struct, so "ShowImageMargin = m_Options.ShowImageMargin" is unambiguous. These are internal fields, so the rename spreads to every user. That includes FrameWindowController's SystemMenu, which clears the image margin in its constructor, sets the owner before Show, and fills and enables its commands. In SystemMenu.OnCommandClick I can switch on args.m_Command.m_Properties.m_Id directly and drop the local that held the command. NCommand, NCommandProperties and CommandEventArgs get m_Enabled, m_Id, m_Handled and m_Command. CaptionToolContainer's methods and NFrameAppearance's inset and caption fields get readable names in the same pass. I also need to check the remaining users of these fields across the project so that nothing still refers to an old name.

Nothing should change at runtime: the same fields, values and order of operations. Public surface stays the same: Command, Enabled and the constructor signatures are unchanged. A test should check a few things. Opening the system menu in the Normal state disables restore and enables move and size as the rules say. A handled command skips the default actions. The image margin is off for the system menu and on by default for other popups.